The file upload component builds the same "upload failed" error notification in four separate places: the InvalidOperationException catch, the file-too-large catch, the non-success upload branch and the ServiceException catch. Each copy repeats the severity, the localized summary and the three-second duration, and only the detail differs. This makes it easy for one copy to drift when someone adjusts the wording or timing. The error toasts should stay exactly as users see them today, but be defined in one place so they stay consistent.

Right now, every failure path in the upload routine calls _notifyService.Notify with a new Radzen.NotificationMessage. Each one has Severity set to Error, Summary set to Loc["UploadFailed"] and Duration set to 3000. The only thing that varies is Detail. It is cause.Message in the two exception catches, the localized "FilesMustBeLess" text when the size check throws, and thisFile.Name when an upload comes back unsuccessful. The duplication is the whole problem. Nothing behaves wrongly yet, but four copies of the same literal will sooner or later disagree.

I'll pull this into a small private method on the component that takes only the detail string and does the Notify call with the shared fields. I considered a static or shared message template object. I prefer the method because Summary comes from Loc, which is instance state and should be resolved per call. Having callers pass just the detail also keeps them short, and each call site still makes clear why the upload failed. A more general notify helper with severity and summary parameters would be overkill, since all four uses are upload errors.

The surrounding behavior has to stay untouched. The early-return paths still reset isUploading and isLoading before returning. The logging through _SysLogger.LogDebug in the per-file branch still happens before the notification. The FilesMustBeLess detail still goes through the same string interpolation of the localized value. A test, if one exists for this component, should check that each failure path still produces one error notification with the UploadFailed summary, the expected detail and a duration of 3000. It should also check that the loading flags end up false.